The driver data proxy no longer builds against the current shared data layer. Calls to the base MongoList helper still pass the projection as a named argument called projectionDefinition, and the identification-type checks still use EnumDriverIdentificationType.None, where the enum member is now NONE. The driver listing methods, such as the all-data query, the with-identification query and its grouped variant, need to compile and behave exactly as before. That means the same filters, the same excluded fields and the same handling of the "no identification" case. Until then nothing that depends on driver lookups can be built.

Today several query methods here call MongoList with a named argument, projectionDefinition, to pass a combined projection. That projection excludes heavy fields such as Logins and History in one query, and ID_Branch and Document in others. The base helper probably now calls that parameter projection, since the user proxy already calls MongoList with projection:. GetAllWithIdentification also compares against EnumDriverIdentificationType.None. When it gets a non-null value other than None, it adds a filter requiring IdentificationType to exist and not equal the int value of None. GetAllWithIdentificationInGroup passes None, so that filter is skipped on that path. The enum member seems to have been renamed to NONE, as other enums in the project moved to upper-case names, so these references no longer resolve.

The fix is a rename at each call site. I keep the named argument rather than switching to positional, because positional passing would tie the calls to the helper's parameter order, which may include other optional arguments. I keep the same projection contents and filter shape.

The subtle edge is the enum's numeric value. The Ne filter compares the stored int against EnumExtention.ToInt(NONE). If the rename also changed the underlying number, stored documents would stop matching, and drivers without identification would slip into results. I still need to check that NONE keeps the old value. The same concern applies to the null or NONE guard, whose semantics must stay identical.

Other proxies need the same kind of update, for example status, privilege and lead enums, and the Validate rename. Those are handled in their own files. A test should pin down three things for GetAllWithIdentification. Passing NONE or null adds no identification filter. Passing another type excludes drivers whose IdentificationType is missing or equals NONE's value. The projected fields stay absent from the returned DriverData.